In the loop that builds one team scorecard page per team round, the local holding the matched golfer entry is named eventGolfer. That name reads as if it were a single golfer record, but it is really the golfer's scoring matched by round number. The name should say what it holds, so the page-building logic is easier to follow.

For each eventTeamRound, the loop searches eventGolfersResponse for the first entry whose EventGolferRound.RoundNumber, converted to int, equals Team.Round. If an entry is found, it is passed with the team round into a new EventTeamScorecardPage, which is added to Children. The variable is called eventGolfer, yet the match is made purely on round number, so what it holds is really the golfer's scoring for that round. The comment above already frames it that way. I'll rename it to golferRoundScoring at its declaration, the null check and the constructor call.

The rename changes no behaviour. The FirstOrDefault predicate, the Convert.ToInt32 comparison, the skipped page when no match exists and the order of pages all stay the same. The variable is local, so nothing outside the loop refers to it. No new test is needed. Any existing check that one page is built per matched round, and none for unmatched rounds, should still pass.